The V31-to-V711 user-info conversion has two off-by-one problems in the routine that copies source user entries into editable slots of the destination collection. When the start index points at the last destination entry, nothing is converted and 0 is returned, even though that entry could be editable. When the source has more Original, Overwrite or Rewrite entries than there are editable slots, the routine reads past the end of the slot index array and fails. Both cases should work. A start index on the last entry should be considered. Surplus source entries should simply not be written. The return value should still report how many entries were converted.

Right now the guard is intStartIndex < oV71UserInfoList.Count - 1. That means at least two entries must remain from the start index. With Count 5 and start 4, the method skips the search entirely and returns 0, even though the loop below already runs up to Count - 1 inclusive. The guard is simply stricter than the loop. Changing it to <= makes the two agree, so a start index on the last index gets its editable-slot search. A start index past the last index still returns 0. An empty destination also still returns 0, because Count - 1 is -1.

The second problem is in the foreach over sourceList. Each matching entry is paired with oV71UserInfoList[intIndex[intConvCount]]. Nothing stops intConvCount from reaching intEditCount, so extra matching entries index intIndex out of range. I could pre-count the matching source entries and reject the conversion. I could also grow the destination. But the intended behaviour is to fill the slots in order and drop the rest. So inside the matching branch, just before ConvertItem, I break once intConvCount >= intEditCount. Putting the check there means non-matching entries never trigger it. It also means intConvCount ends equal to intEditCount, which is the right count to return. The comments describing the old limits need updating to match.

Tests should cover several cases. A start index equal to Count - 1, with that slot editable, should convert one entry and return 1. A start index equal to Count should return 0. More matching source entries than editable slots should fill every slot and return intEditCount without throwing. Fewer source entries than slots should return only the number converted.